When two chat polls in the tray app overlap, the messages one of them already announced get announced again by the other, so the user sees duplicate notifications. Also, closing the tray app leaves a pending wait registration for the "open session" signal live, so a late callback can still fire during teardown.

The poll method calls Program.Agent.GetChatState(_lastChatId) and then takes state.Messages as-is. If a second poll starts while the first is still awaiting, both ask with the same cursor and both get the same messages. After the first one announces them and moves _lastChatId forward, the second one announces them again. The fix is to filter the returned messages against _lastChatId as it stands after the await, keeping only those with Id greater than the cursor. That also lets the existing empty-count early return cover the overlap case. I prefer this to adding a lock or a reentrancy flag around the poll, because it is a single local check. It probably relies on message ids rising steadily, which still needs a look.

In disposal, _showWindowWait is already unregistered before _uiMarshal is disposed, so no callback reaches the disposed marshal. _abrirSessaoWait needs the same Unregister(null) call at the same point in the sequence.

A test should run two overlapping polls over the same batch and check that each message is announced only once.